The Registration pages that build their UI in C# render-tree code are harder to read than they need to be. On the failed-members page, a property that holds data has a name starting with "Get", so it reads like a method call. Radzen column sizes are wrapped in redundant nullable-int casts, and similar unneeded casts and throwaway locals appear in sibling pages. I want these pages tidied so the intent is obvious at a glance. The rendered output and behaviour must stay exactly as they are.

This page keeps its grid data in a property named GetMemberFailedListGrid. It is filled with dataResult.Value when the load succeeds, and it is passed as the "Data" parameter of the RadzenDataGrid<MemListGrid> in BuildGrid. The name reads like a method and does not match RejectMemListGrid on the rejected-list page. I'll rename it to MemberFailedListGrid. It is protected, so a derived class or markup file could refer to it. I need to search for other uses before renaming, probably with a project-wide rename and not a manual edit.

The size parameters are passed as (int?)12 to AddComponentParameter. That call takes an object, so the value is boxed either way. Boxing a non-null int? gives the same boxed Int32 as boxing a plain int. When Radzen assigns the value to its Size or SizeMD parameter, the result is the same. The cast does nothing, so I'll drop it. The same reasoning covers the (IEnumerable<int>) cast on the int array in ApplicationUsers and the (IEnumerable<RejectMemList>?) cast on RejectMemListGrid. An int[] or the underlying list object is what gets stored anyway, and the parameter setter accepts it.

While I'm in the sibling pages, I'll inline single-use locals such as AcSubId, ListType and acMastId. I'll rename RefAcmastid to valaya because it holds a record, not an id. The navigation string keeps "/PendingList" exactly, so the route is unchanged. Sequence numbers stay put so render-tree diffing is unaffected. There is no logic to test beyond a build passing. A quick render check should confirm the failed-member grid still binds data and that column widths look the same.